In the dynamic printer matrix editor, two actions go wrong while the search filter narrows the table. Right-clicking a shown row and choosing "Insert above" should put the new row directly above that row in the full table, not at a position taken from the filtered view. Adding a special rule from the special-rule button (for example "Printers matching are ignored") should still work when the filter hides the new rule, and the caption should count it. Administrators often filter long tables, so these actions must behave the same whether or not a filter is set.

The grid's context menu handler stores `args.Location` in `contextMenu.Tag`. That point is relative to the sender control. The code that later reads the tag to find the clicked row probably treats it as a screen point, so the row it finds is wrong. I will store `(sender as Control).PointToScreen(args.Location)` so the tag always holds a screen position. The hit test probably also yields a row index in the filtered view. I still need to check that the insert maps that index to the row's position in the underlying `BindingSourceList`, not to the same index in the full list.

Adding a special rule calls `ValidateRow`, which walks `r.Cells`. When the filter hides the new rule, there is no grid row for it, so `r` is null and the loop fails. The new rule still exists in the list and has nothing on screen to validate, so returning early for a null row is the right fix. The caller should not try to force the row into view. I should check other places that look up a grid row for a newly added entity, because they may hit the same null.

The tests need to open a cell's context menu and a button's drop-down menu. Today the helper only handles a column header's menu. I will generalize it into a `ChooseFromMenu` that takes an action to open the menu and the entry's text. The header case becomes a thin wrapper around it, keeping its checked-state assertion as an optional check. A cell overload raises right-button mouse events at the cell's display rectangle, where row -1 means the header. If the entry is disabled, the helper should hide the popup and report that, instead of quietly doing nothing.

The first test adds a row, types "Lab", filters on "Office", waits until one row shows, and chooses "Insert above" on it. It then checks that the source list order is Lab, *, Office. The "*" is probably a new row's default value. The second test filters on "zzz" so nothing shows, adds the "Printers matching are ignored" rule, and expects a label reading "0 of 2 rows shown (filtered)". Each test asserts after the editor closes and reports the collected dialog messages if the editor never ran.